The localization helper has fallen out of step with the animal-tracing enums. It still refers to older member names for cattle races, history states, stay states, notification types, leaving reasons and time of death, and those names do not describe the texts they are paired with. Its resource lookup also points at an outdated resource location. The new animal detail, history and yard slaughter screens need these translations to build and show the right labels. Please bring the helper in line with the current enums and resources, keeping each text on its value. The yes/no and history-state translations should also be callable directly on the value.

LocalizationUtil is a plain public class that holds only static members. Most of it is a set of switches that turn an enum value into a Localized resource string. Each string's key carries a number: CattleStayState4, CattleNotificationType9, LeavingReason3, TimeOfDeathText02 and so on. Other texts, such as races, go through GetString with a category name and the integer value, and that lookup probably builds on the ResourceId constant, which is currently "VALMELIN.Localizations.Resources.Localized". The new view models import VALMELIN.Localizations and use Localized directly, so the base name is probably "VALMELIN.Localizations.Localized" now. I still need to check how GetString uses ResourceId.

The main cause is that the enums the helper switches over now carry different member names. The new history-state converter already uses CattleHistoryState.Faulty and ProvisionallyOk, and this file still names None, InZDPEstablishmentUntil0002 and so on. The old names also never matched the texts they were paired with. CattleStayState's keys run 0, 1, 2, 4, 6, 8, 12, 16… up to 1028, which reads like combined flags. The new names say so: Uberschneidung, AbgangFehlt, and UberschneidungAbgangFehlt for 6. A name like Exhibition on 32 misleads anyone who reads the code. The race list has the same problem: Deutsche_Schwarzbunte, Deutsches_Fleckvieh and Charolaise become Holstein, Simmental and Charolais.

I keep each case paired with the resource key for the same numeric value and change only the member name on the case label. That keeps the displayed texts the same for every stored number. The other choice would be to drop the switches and look every text up by the integer through GetString, as races already do. That would change the key scheme and the handling of undefined values, and I don't want to take that on here. The TimeOfDeath switch still throws ArgumentOutOfRangeException for anything it does not know. The other switches still return string.Empty when nothing matches. GetYesOrNo keeps its null branch.

The new AnimalDetailViewModel calls GetCattleHistoryTranslation as an extension on a cast CattleHistoryState. C# only allows extension methods in a non-nested, non-generic static class, so LocalizationUtil becomes static, and GetYesOrNo and GetCattleHistoryTranslation get a this parameter. Existing static calls such as LocalizationUtil.GetYesOrNo(_detail.IsMultipleBirth) still compile. Making the class static does break any place that instantiates it or derives from it, so I need to search for those.

Other code needs the same renamed members. That includes the converters, the view models casting stored integers to these enums, and anything that compared against the old names. I have to sweep the solution for the old identifiers. I also need to confirm that the embedded resource really ends up under the new base name, or every GetString call will fail at runtime instead of at compile time.

For tests, I want a table-driven check that every member of CattleStayState, CattleNotificationType, LeavingReason and CattleHistoryState maps to the Localized entry with the matching number. A check on the numbers alone is not enough, because the switch pairs member to key and a typo there would go unnoticed. One test should show that a race translation through GetString returns a non-empty text, which proves ResourceId resolves. An undefined TimeOfDeathEnum value should still throw. GetYesOrNo should be tested with null, true and false, both in static form and as an extension. The top common race list should still hold the same seven entries in order.